The 业绩备案 dialog, where a user ticks which unit projects of the active project to file, has no window layout. It has no prompt, no tree of projects and no buttons, and it has no way to drop a unit project from the selection once it is unticked. The form cannot be used as it stands. I want a proper fixed-size dialog, centred on its parent and titled for project selection. It should show a short instruction, a tree of unit projects with check boxes, an auto-select button and an OK button, and unticking a project should take it out of the selected set.

The form already closes itself through base.Close(). It probably refers to fields such as label1, treeViewDwgc, ButtonGetSelected, YesButton and components, to a DwgcList of selected unit projects, and to handlers named treeViewDwgc_AfterCheck, ButtonGetSelected_Click and YesButton_Click. Nothing builds those controls or wires the handlers, and nothing removes an entry from DwgcList. Both the constructor and the AfterCheck handler probably expect these pieces to exist; I still need to check exactly what they call. The helpers it leans on are also being added alongside: the main-window accessor, the sheet helper that lists unit projects holding items, and GCBH, FxgcName and GetDwgcObj on the model.

I am writing InitializeComponent by hand in the same style a designer file would use. A separate designer partial would be the other choice, but keeping everything in one place makes the form self-contained for now. The layout is simple and absolute. The label sits at 12,9 and the tree at 12,32 with a size of 360 by 300, with CheckBoxes turned on. The two 90 by 26 buttons sit side by side at y 342, and the client area is 384 by 380. The dialog uses FixedDialog without minimize or maximize and is CenterParent. RemoveDwgc is only a thin wrapper over DwgcList.Remove, so the AfterCheck handler has one call site for unticking. Removing an item that is not in the list is harmless, because List.Remove just returns false.

A test should open the form and confirm that the tree has check boxes and that the buttons carry the texts 自动勾选 and 确定. It should check that ticking and then unticking a node leaves DwgcList without that project. It should also check that unticking a project that was never added does not throw. AfterCheck firing again when the code sets a node's Checked itself is worth watching, but that belongs to the existing handler.